The Organization section of the side navigation only offers the report-level pages, such as Board and Key Staff and Status Report for CSBG reports. There is no way to reach the agency's own record (details, board seats, counties, logo), user management, or the initiatives pages from the menu. Users who may edit the organisation record need a link to it. Executive directors and aggregate read-only users should not get that link. Administrators should reach user management, and CSBG reports should also list initiative management and initiative search.

Right now `_GetOrganizationTree` takes only the report and the current URL. It builds links based on `report.WorkTypeId` alone: for CSBG it adds Board and Key Staff and Status Report, and otherwise it takes the else branch. Nothing in it knows who the user is, so it cannot show role-dependent entries. The caller already has `user`, because it uses it to decide whether to add the work plan tree. Passing `user` into this method is the simplest fix, and it matches how access is gated elsewhere in the same builder.

For the organisation record, I exclude `UserTypeEnum.ExecutiveDirector` and `UserTypeEnum.AggregateReadonly`. That mirrors what the organisation management service allows to edit, though I should check the service's actual rule so the menu and the page agree. User Management goes behind `user.HasHigherPermissionsThan(UserTypeEnum.User)`, so plain users never see it. The initiative pages belong with the CSBG report, so they go inside the existing CSBG branch after Status Report, and the else branch stays as it is. The controller needs `OrganizationManagement`, `UserManagement`, `InitiativeManagement` and `SearchInitiatives` actions, plus the matching views. Logos uploaded under DirectoryRoot/wwwroot also have to be served as static files for the record page to display them.

A test should build the tree for each user type and check a few things. The organisation record link must be absent for executive directors and aggregate readers. User Management must appear only above `User`. The two initiative links must appear only when the report's work type is CSBG.